The countdown digits drawn during a hold create two new textures every frame and never release them, so graphics memory grows while the countdown is on screen. When the formatted value has a non-digit, such as a minus sign just past the end, the display shows an uninitialised blank square instead of a digit. It should show 0 there and allocate nothing per frame.

Right now the drawing code formats `sec` with "0.0" and takes character 0 as `s` and character 2 as `ms`. Before the switches on those characters run, it builds two fresh 1x1 `Texture2D` objects on `graphics.GraphicsDevice`. A digit replaces them, but they have still been allocated and are never disposed. This happens on every draw call that reaches this countdown code. If the character is not a digit, the untouched 1x1 texture is what gets drawn, and it holds no pixel data. This probably happens when the hold runs slightly past 2 seconds and `sec` goes negative. With a value like "-0.1", index 0 is the minus sign and index 2 is the decimal point, so both positions fall through.

I will start both variables at the existing `tex0`. That removes the allocation and gives a sensible 0 for any non-digit character, with no extra case in either switch. Clamping `sec` would also work, but the default covers every stray character in one place. A test should check that a slightly negative value renders as 0.0 and that repeated frames create no textures.